The URN-fixing methods on message bodies can leave a message half-fixed. When the first local id maps to a global id but the second maps to Guid.Empty (meaning "not yet issued"), the first id is already rewritten when false comes back. A later retry then looks up a global id as if it were a local key. A false return should mean nothing was changed.

In this file both FixEntitiesMissingGlobalUrns and FixThemesMissingGlobalUrns first return false unless both keys are in the map. Then they rewrite the first field, entity or shareeTheme, and only after that check whether the second field, structure.hostContainer or situation.inTheme, maps to Guid.Empty. So a map like {entity→G1, host→Empty} swaps entity to G1 and still returns false. The message is left half-global, and the next pass probably misses because entity is now a global id.

The smallest fix is to check up front, before any assignment, that neither looked-up value is Guid.Empty. I can leave the existing per-field if/else chains as they are. After the new guard they are redundant, but harmless. I could fold the two checks into locals, as one sibling does with TryGetValue. That sibling uses different semantics, though, because it allows absent keys, and here absent keys must still return false. So I keep the plain guard and fix the comments so they say "before anything is swapped". The same guard goes into the other message bodies that share the pattern. One of them also has an && that should be ||. A test should build a map where the first id maps to a value and the second maps to Guid.Empty, and assert that the method returns false and both fields keep their local values. It should also cover the reverse order and the all-mapped case returning true.